The pressure-button setup in the eliminator level duplicates the same wiring used for the button in another level: trigger collider, controller, moving top, click audio and targets. Each copy has to be kept in sync by hand. Both levels should build their buttons one shared way, with unchanged behaviour.

In the eliminator scene builder, the "plate" is built inline. It creates a GameObject at (0, -2.5, 0) and gives it a trigger BoxCollider2D and a ButtonLevelController. A "plateMover" child holds a "plateTop" renderer as the moving part, "plateClick" is the button audio, and the message targets are the cannon and the stake. The button-parts builder repeats the same sequence with "button", "buttonTop", "buttonMover" and "buttonClick". The naming is a clear pattern of prefix plus suffix, so one shared helper in LevelParts can take a name, a position and params targets, derive the child and audio names, and return the controller.

Here I only replace the inline block with a call using "plate". Because the derived names match exactly, any asset or audio lookups keyed by name should still resolve. ButtonParts needs the same swap. It still uses the GameObject afterwards, so it takes .gameObject from the returned controller. A check should confirm the plate keeps its trigger collider, its mover/top hierarchy, its click source and the same two targets in the same order.